Some local names in the forensic XML reader are cryptic or misleading. In the recursive record walk, a tuple element named `ct` holds an ArtifactType and shadows the cancellation token, which needs a comment to explain. The BlackBerry IPD extractor has a similarly unclear helper name. Rename these so the code reads plainly, with no change in behaviour.

Right now RunAsync deconstructs each pair from Records into `er` and `type` and passes `er` to Build. Inside Records, the recursion over child elements deconstructs into `cr` and `ct`. That `ct` is an ArtifactType, not the cancellation token, and a comment exists only to warn about the shadowing. I'll rename the outer variable to `element` and the inner pair to `childRecord` and `childType`. That removes the shadowing, so the comment can shrink to a note that cancellation is checked once per record in RunAsync. I'm choosing descriptive names over leaving the comment in place, because a name that collides with the token is a trap for the next edit.

In the BlackBerry extractor, `Lettery` counts letters via char.IsLetter. I'll rename it to `LetterCount` at its definition and at all three call sites: Contact, CallLog and the calendar location. This is purely a rename, so no behaviour changes. The existing tests should pass unchanged, and the build is enough to confirm every reference was updated.